Applying channel settings from one tube to others goes wrong when a target tube's cytometer has renamed a channel, for example FL1 renamed to "Green". The settings for that channel are skipped. Channels should be matched by identity, not by current name, so renamed channels still receive the source's settings.

Right now GetExcludeFluorescenceChannel maps each reference channel to this setup's own channel object through info.FindChannel(cc.Channel.ChannelName). A channel whose name differs between the source and this cytometer is therefore dropped. The apply-settings code does the same lookup in both of its passes. That makes the Contains check against listUnusedChannel fail for a renamed channel, and its state is never changed. The name is the wrong key because names are user-editable and the apply step renames target channels in place. The channel ID is the stable identity, so I look up by ListChannels.Find on Channel.ChannelID.

Both files must use the same key. Otherwise the object that GetExcludeFluorescenceChannel returns would not be the one the apply loop finds, and Contains would disagree. An ID missing on the target still gives null and is skipped, as before. The test should pin down the case where a tube is added after its FL1 was renamed: once the settings are applied, that tube's FL1 uses fluorescence and carries the source's label, "CD4".